The two skin shells meshed from the same bounds, the thinner outer one at tickness minus Spacing and the full-thickness one, come out of Render without regard to the shell thickness. The resulting meshes can be wrong or poorly resolved, which spoils the intersections that trim the kept shape and the Analogue stamp. Both shells need rendering that takes the wall thickness into account.

Right now skinFunction.Render(skinBounds) runs twice. The first run has Tickness set to tickness - Spacing and produces skinMesh, which trims touch. The second run has Tickness back at tickness and produces innerMesh, which trims stampInner. Render only gets the bounds, so it probably chooses its sampling or cell size from the bounds alone. For a thin wall that size can be too coarse, and the shell can end up patchy or missing before G3At2Mesh.ToAt2 converts it. I want to pass the thickness into Render so it can pick a resolution fine enough for the wall.

I pass the full tickness to both calls, not the current skinFunction.Tickness, so the two shells are meshed at the same resolution and their surfaces match up in the intersections. This only works once Render's signature takes the new parameter. Its other callers still need checking. A test should render a thin shell, at a Spacing close to tickness, and check that both meshes are closed and non-empty and that the intersections give non-empty results.